The symbol helper methods have local variable names that don't match what they build. GetWOSymbol, GetINSSymbol, GetCASymbol and GetSRSymbol all create a triangle marker but store it in a variable called redStarSymbol. GetPointSymbol builds a circle in redSquareSymbol, and GetLineSymbol builds a solid line in blueDiagonalCross. The colour is passed in by the caller, so "red" and "blue" are wrong as well. These names mislead anyone reading or changing the map styling. I want the names to describe the real symbols, with no change to how anything renders.

Each static factory above GetFillSymbol creates a SimpleMarkerSymbol or SimpleLineSymbol with an object initializer and returns it. The four marker methods, GetWOSymbol, GetINSSymbol, GetCASymbol and GetSRSymbol, all use SimpleMarkerSymbolStyle.Triangle at Size 20, with a nested initializer that sets Width = 2. GetPointSymbol uses a Circle at size 14. GetLineSymbol uses a Solid line of width 5. In every method the colour comes from the markerColor parameter. Even so, the locals are called redStarSymbol, redSquareSymbol and blueDiagonalCross. Those names look copied from sample code and describe neither the shape nor the colour. That mismatch is the whole problem.

The fix is a rename only. In the four triangle methods I use markerSymbol, in GetPointSymbol I use pointSymbol, and in GetLineSymbol I use lineSymbol. These names are generic on purpose: a colour in the name would be wrong again as soon as a caller passes a different Color, and a shape in the name repeats the Style property. The four triangle methods are near copies and could be merged into one shared helper. That would change the public surface and the callers, though, and this task is about readability, not restructuring, so I keep each method as it is. I stop at GetFillSymbol at the end of this section and will check whether its local has the same kind of mismatch.

The same kind of cleanup belongs in the map code that uses these symbols. There, a decoded Android Bitmap is held in a variable named drawable before it goes to ConvertBitMapToStream, and a GeodatabaseFeatureTable cast is named bookmarkNode even though it is only used to read ServiceLayerId. I will rename those to bitmap and geodatabaseTable in the same pass so the naming is consistent. These are locals, so there are no external references to update. Method names and signatures stay the same.

Because behaviour does not change, the compiler is the main check: every reference to an old local must be gone, or the build fails. To pin down behaviour, a test could call each Get*Symbol method with a known Color and assert Style, Size or Width, and Color against the values in the initializers. Running it before and after the rename would show the output is identical.